The level tests cover level loaders and loading zones, but nothing checks the other trigger zones a level can hold. We need coverage showing that walking into a tutorial zone shows its help text and leaving it hides that text. Walking into a story zone should record its flag in the save data. Walking into a mission zone should enable the named mission and then remove the zone. The trigger-building helper used by these tests is also awkward: each caller has to look the component up again to configure it. Adding several zone types makes that clumsier.

Today the test class has a `Trigger` helper. It takes a name, a tag, a position and a `Type`. It builds a tagged object on the ignore-raycast layer with a trigger `BoxCollider`, then calls `AddComponent(component)`. The one caller, the level-loader test, wraps it in a second lambda just to `GetComponent<LevelLoader>()` twice and set `levelName` and `id`. The loading zone in that same test does not use the helper at all. It builds its object by hand, adds `LoadingZone` and sets `levelName` and `radius`. So the pattern "tagged trigger object plus a configured component" is written out ad hoc each time.

I want to test three more zone kinds: `TutoZone`, `StoryModifier` and `MissionLauncher`. Doing the same wrap-and-GetComponent dance for each one would bury the intent. So I'm making the helper generic: `Trigger<T>(tag, position, Action<T> set) where T : Component`. It adds `T` and hands the new instance straight to `set`. The object name comes from `typeof(T).Name`, so callers no longer pass one.

That naming choice matters for the new test. It lets me assert `GameObject.Find("MissionLauncher")` is null after the launcher fires, with no separate name to keep in sync. I considered keeping the `Type` parameter and adding a configure callback taking `Component`. But that needs casts in every lambda, and the generic form reads better. Both existing uses are rewritten on top of it.

The loading zone now also gets the ignore-raycast layer and a trigger `BoxCollider`, which the hand-built version did not have. It still sets `radius`, which suggests `LoadingZone` checks distance itself. Probably the extra collider is harmless, but I should rerun that test to confirm the zephyrIsland return still happens at x=28.

The new test builds a `pirateWarehouse` scene with a spawn and three untagged triggers at x = 5, 10 and 15, each one unit up. It calls `StartInEditorLevel`, waits a frame and calls `SaveData.Clear()`, so leftover story or mission state from other tests cannot fake a pass. It then waits 130 frames for loading to settle, matching the wait used by the neighbouring level test. From there it moves the hero in steps:
- At x=5, after a few frames, "Look" should be among `EngineHost.GuiTexts`. I'm assuming `tuto1` resolves to text containing that word; that needs a check against the tutorial data.
- At x=10 the help should be gone, because leaving the zone must hide it. `SaveData.story` should hold `pontoonSeen`.
- At x=15, `SaveData.hero.IsMissionEnabled("thePirateWarehouse")` should be true and the launcher object destroyed.

The edge cases the test pins down are the exit behaviour of the tutorial zone, not just its enter, and the one-shot removal of the launcher. Three frames per step should be enough for trigger enter/exit to register. If physics needs a step more, that is the number to adjust. I'm not touching the zone components themselves here. If any assertion fails, that points at the component rather than at the scaffolding.